After a single-player challenge, the follow-up popups on the result screen never appear. A mission that was cleared during the challenge also never gets its clear popup. Players should see the mission clear popup after the result, and the clear state should be consumed so the popup is not shown twice.

Right now Update in PhaseSingleGameResult waits until both panelPopupSingleClear and panelPopupSingleFailed report IsStopAnimation before it calls PopupCheck. Only one of those two result popups is ever shown for a challenge, so the gate probably never opens, and every follow-up popup stays blocked. The condition should pass as soon as either popup reports it has stopped. I also need to update the summary comment on Update to match this new condition.

Inside PopupCheck, once the hot deal and related branches are done, I add a check of MissionManager.Instance.IsClearCurrentMission. When it is set, the code plays PrefabManager.Instance.panelPopupMissionClear through UIPopupPanelManager and then calls ReSetClearState, so the popup fires only once. A test should cover a challenge of seven strikes that clears the mission. It should check that the mission clear popup becomes the current main popup, that its reward and progress graph are filled in, that IsClearCurrentMission ends up false, and that no exceptions are thrown.